The swipe-to-fill Behavior Designer task breaks when no image is assigned to its `image` variable. The task dereferences that variable as soon as it wakes, and its touch handlers also assume a fill image exists, so a tree that reuses this task for a plain directional swipe throws errors and never completes. The task should work with or without an image. When there is no image, a valid swipe in the goal direction, within the allowed time and length, should count as correct. When an image is set, the fill behaviour should stay exactly as it is now.

Right now OnAwake calls `image.Value.GetComponent<Image>()` with no guard, so an unset shared variable throws at once. If that line were somehow passed, `_filledImage` would still be null. OnStart then sets fill settings in the `goal.Value` switch. OnUIElementTouchUp reads `_filledImage.fillAmount`. Swipe checks `_filledImage.fillAmount >= MAX_FILL_AMOUNT` first and, on a qualifying swipe, writes a new fill amount. The two teardown methods after that reset `fillMethod` and `fillOrigin`. Every one of these assumes the image exists, so the task can only ever be a "fill the bar" task.

I'd rather make the image optional than make the variable required. The success condition for a swipe already exists without the image: `gesture.actionTime < _maxActionTime`, `swipeLength >= _minSwipeLength`, and the swipe direction containing `goal.Value`. So I only fetch the component when `image.Value` is non-null. OnStart subscribes to the EasyTouch events and clears `_isCorrect`, then returns before the fill setup. OnUIElementTouchUp returns early. Swipe skips the max-fill shortcut when there is no image, and when a qualifying swipe arrives it sets `_isCorrect` to true and returns. In both teardown methods the event unsubscription and the `_isCorrect` reset stay ahead of the new early return, so handlers are still detached even without an image. I could have created a dummy Image, but that would add hidden UI state for no reason.

There are edge cases. An image object can be assigned that has no `Image` component; `GetComponent` then returns null and takes the same imageless path, which seems fine. With an image present, nothing about the fill math or the ordering changes. For tests, I want to check the following. With `image` unset, the task should wake and start without exceptions. A swipe in the goal direction within the limits should make `_isCorrect` true, while a swipe that is too short, too slow or in the wrong direction should leave it false. After the task ends, firing the events should no longer reach it. With an image set, the fill amount should still grow per swipe and completion should still be driven by `MAX_FILL_AMOUNT`.